Several local variables in the game scripts have names that mislead the reader. In RandomnessManager, _GetRandomPOS keeps its candidate in a variable called enemyPosition, even though the method is also used for non-enemy spawns. The retry loop that picks a random vector counts with a variable named only temp. Related scripts have the same kind of problem, such as a magnet registry called levelFinished and a leaderboard loop index called temp. The goal is names that say what each value holds, so the spawning logic reads correctly. Behaviour must not change at all.

In _GetRandomPOS the candidate vector comes from _GetRandomVector. When isEnemy is true, the candidate is rejected if it lies within 30 units of the player. It is also rejected if it lies within _distanceDelta of a collectible_dot, or, for enemies, within 15 of an existing enemy. A rejection triggers a recursive retry. The variable is still called enemyPosition on every path, including the default isEnemy = false case used for non-enemy placement. That name suggests the method only serves enemies, which is wrong. I'll call it position. In _GetRandomVector the counter temp caps the do-loop: once it exceeds 100, isPossible is forced to true and the loop accepts whatever it last drew. Calling it attempts makes that fallback clear when reading the loop.

The method could be split into enemy and non-enemy variants, or the 100-try cap could be turned into a named constant, but either is a behavioural or structural change. This task is a pure rename. The thresholds, the recursion and the second redundant zero assignment stay exactly as they are. The same applies to the sibling files. ScoreManager's temp holds the stored highscore. MagnetScript's static dictionary tracks enabled magnets, keyed by instance id. UIManager's width and height are squared values, and its email and androidURL strings are really share messages. ScoreBoard's temp is a row index. CustomAnalyticsEvents' parameter should be challengeId. EnemyDecissionMaking's thisObj and otherObj are scales.

Every rename is local or private. The MagnetScript dictionary is a private static, so no other file should reference it, though I'll search the project to be sure. No new tests are needed for behaviour. A compile plus a quick play session to check that spawns, magnets and the scoreboard behave as before is enough. If tests exist, they should still pass unchanged.